In the conveyor task service, the branch that handles `isRequestWH` uses numbered, meaningless local names. `GetTask1` holds the existing outbound-stack request lookup, and `AddWare1` holds the mapped stacker request that is sent to the warehouse API. Anyone reading or reviewing this path has to trace each variable back to learn what it means. The names should say what the values are, and behaviour must not change at all. The same cleanup of numbered locals is wanted in the stacker log query.

In the `isRequestWH` branch, the code first looks for an existing 出栈请求 request that matches the container code and station. It stores that in `GetTask1` and only continues when it is null. When it is null, the code takes the newest 来料请求 log entry for the task. It maps that entry to a `requestStackerTasks` called `AddWare1` and gives it a fresh stacker-crane task id. It then maps that again to an entity, marks it as an empty pallet and saves it. If the save succeeds, it calls `RequestApi` with `AddWare1`'s `reqSource` and `taskId`. The trailing "1" suggests a second instance that does not exist in this scope, and `GetTask1` hides the fact that it is an outbound request. I'll rename them to `OutRequest` and `AddWare`.

A pure rename could still break if the new name clashes with something. So I need to check the rest of this method for any other local named `OutRequest` or `AddWare`, or a nested block that declares one. C# rejects a duplicate, or a local that reuses a name already in use in an enclosing scope, at compile time, so the build itself is the check. I also need to replace every reference, including the three uses of the stacker request in the `RequestApi` call. If I miss one, it won't compile rather than quietly picking up another variable. I'm only changing names: the lookup predicates, the ordering by `CreatedTime`, the id prefix and the empty-pallet marking all stay as they are.

In the stacker task service, `result1` in the log query branch becomes `logResult` for the same reason. No tests need new assertions. The existing tests for the warehouse-request path and the log query should pass unchanged, and a clean build is the main confirmation.